The location window's description text does not reliably show the current location's description. It is written once, when the window opens or the location changes. After that, anything else that writes to the same text field leaves stale content on screen. Whenever the NPC list for a location is rebuilt, the window should show that location's own description again.

Right now `locationDes.text` is set in only two places. One is where the window is initialised from `LocationManager.Instance.locations[thisWindow.thisWindowType]`. The other is the location-switch path that resets `chosenTaskIndex` to -5 and reads from a passed-in `info`. The method that later rebuilds the NPC entries (the one that fetches `nPCsManager` and `GameData`) never touches the description. So if something changes `locationDes` in between, probably NPC or task interactions, the old text stays until the next location switch. I need to check which callers actually write to `locationDes`.

I could look the description up again inside the rebuild method. But the switch path uses an `info` object passed in rather than the `thisWindowType` lookup, so a fresh lookup might not match what was shown. Instead I'll keep the description in a `desStr` field, fill it in both places that currently write the text, and write it into `locationDes` when the NPC list is rebuilt. One consequence is that the description only appears once that rebuild runs. If it runs before either setter, `desStr` is null and the field ends up blank, so I should confirm that the call order always sets it first.

A test should switch locations, let something else overwrite the description field, rebuild the NPC list, and check that the location's description is back.